Header names, the event provider name, the configuration section name and default option values are written as literal strings in several places across the module. Two places, the provider's Name and the User-Agent, use the same provider name. A rename or typo in one spot could silently break the integration. Each of these values should be defined once and shared.

In the publish service constructor, the HttpClient gets default headers named "SubscriptionId" and "ApiKey", plus a User-Agent of "IxteMexBasicEventProvider". That same provider name is set as Name in BasicEventProvider. The controller checks "X-IxteMex-Access-Token" twice. The options binding uses "IxteMex", and the option classes set defaults such as "EPiServerDB", "api/content" and "en". None of these are tied together, so the User-Agent and the provider name could drift apart without anyone noticing.

I'll give each value one home on a shared Constants class and point every use at it. The values themselves don't change, so the headers sent and the configuration keys read stay exactly the same. That matters because the vendor probably expects these header names. IngestionApiUrl and SearchApiUrl keep their inline defaults for now. A test should check that the outgoing headers still carry the same names and values, and that the User-Agent equals the provider's Name.